When a product's group mark matches no known product group, the products.csv export writes 0 in the ProductGroupId column. That is a real group's id, so such products look as if they belong to the first group. Unmatched products should have an empty group id instead.

Today GetIdByMark returns 0 for a null or empty mark and also when no record matches. Id 0 is a real group, so the Pfand product (1003), whose group mark matches nothing, is exported as "0;" with an empty group name. That makes it indistinguishable from Apfelsaft, which truly sits in group 0. I don't want to pick a sentinel like -1, because any number can be mistaken for a real key. I'll make GetIdByMark return int? and give null for both the empty-mark and the no-match cases.

Callers need to follow. Product.ProductGroupId and ProductGroup.MainGroupId probably become nullable, and the CSV writer should emit an empty field for null. I still need to look for any other callers that rely on 0. The export test should pin row 1003 to ";;" for the group id and name while keeping 0 for Apfelsaft. Converter tests should assert null for an unmatched product group and for an unmatched main-group mark.